The save dialogs for map projects advertise and filter on the extension "*.Map" with a capital M. Everything else should use lowercase ".map", so files saved through these dialogs come out inconsistently cased. On case-sensitive file systems or tooling they may then not match. The save filter should use lowercase ".map" everywhere.

Two places set saveSaveMapProjectsDialog.Filter before showing it. One is the "Save changes to this map?" confirmation path. The other is startSaveAsButton_Click. Both use "Map Project (*.Map)|*.Map|Other type (*.*)|*.*". Windows file dialogs match patterns without regard to case, but the pattern also becomes the default extension that gets appended. So a user who types a bare name ends up with a capitalized ".Map" file. I want the filter description and pattern both in lowercase in both spots. The pattern is only a string literal duplicated in two places. I could pull it into a shared constant, but a straight literal edit keeps this small.

No other files change along with this. The open dialog's filter, whatever map.SaveProject does with extensions, and any loader that checks the extension probably need the same lowercase treatment, and I still need to check those. Existing ".Map" files on disk should probably still load. A test should confirm that Save As with a bare name produces a ".map" file that reopens correctly.